The designer's SetTemplateContent casts its component to an RSSContainer but holds it in a local named "reapeater". The name is misspelled and refers to a repeater rather than the container. That makes the template-assignment code harder to read. The local should carry a clear, correct name, with behaviour unchanged.

SetTemplateContent does nothing when _templateEditingVerbs is null. Otherwise it casts Component to RSSContainer and stores the result in a local called "reapeater". It turns the editor content into an ITemplate, or leaves it null when the content is empty, which removes that section. It then compares editingFrame.Verb against the first three verbs and assigns HeaderTemplate, ItemTemplate or FooterTemplate. Apart from the misspelling, the name suggests a Repeater, but the object is an RSSContainer. I'll rename the local to "container" so it matches the cast type. It is one of several cleanups of unclear local names across the codebase.

This is a pure rename within one method, so no other code needs to change. The null check, the empty-content handling and the three verb comparisons stay exactly as they are. No new test is needed. Any existing designer test that sets each of the three templates, and one that clears a template with empty content, should still pass unchanged.